When the checked-state string is parsed, the code moves past each delimiter by a fixed three characters instead of by the delimiter's actual length. If the delimiter is any other length, later entries are read from the wrong position and get the wrong checked state. Parsing should step past exactly one full delimiter, whatever its length. Separately, the local variable holding the application's physical path is misleadingly named and should say what it holds.

In the loop that walks `_value`, after handling one entry I set `previousOffset = currentOffset + 3` and then search for the next `delimeter` from there. The hard-coded 3 only works when the delimiter is exactly three characters. With a shorter delimiter the next segment loses its first characters. With a longer one, part of the delimiter bleeds into the segment. Either way `item.Checked` can get the wrong value. The fix is to advance by `delimeter.Length`, which the `IndexOf` call already relies on. That keeps the offset math tied to the one string we search for, instead of a literal that can drift from it. If the delimiter really is three characters today, nothing changes. A test should parse a value built with delimiters of several lengths, including a single character and something longer than three, and check each item's checked state, including the first and last segments.

While in this file I'm renaming `browserDir` to `applicationDir` in `ReadXmlFile` and the XSL transform method. The value comes from `APPL_PHYSICAL_PATH`, not anything about the browser, and the comments already describe it as the application root. This is a purely local rename with no change in behaviour. The `Path.Combine` calls just take the new name.